On the older location tree, asking a place for one of its facilities by name does not work the way it does elsewhere. A facility added to a place should be found by its exact name, and a name not present should yield nothing.

Today Facility_FR is a list of Unit_FR and implements IMappableParent and ILocation. It does not implement IMappableChild or IComparable. The name lookup on Place_FR, GetFacilityByName, probably works through the child-mapping contract, and maybe also through ordering. If so, a facility added with place.Add is not treated as a proper child, and the lookup cannot return it. I would rather have Facility_FR join that contract by implementing IMappableChild and IComparable than put a facility-specific search inside Place_FR, since the parent side is already written against those interfaces. I still need to check exactly which members IMappableChild requires. I also need to decide what CompareTo orders on, id or name, and how it handles a null or a non-facility argument.

The test builds a Place_FR under a fresh Region_FR and adds a Facility_FR named "Loop A". It should pin down that GetFacilityByName returns that exact instance, checked with Assert.Same rather than equality. It should also pin down that an unknown name such as "Loop B" returns null and does not throw.